The signal calculator job method in Renbevia.Data.Analysis is hard to follow because several of its local variable names say nothing about what they hold. The dictionary key handed to the native side is called `outputName` even though it is the variable name the formula uses for an input signal. The result length and result arrays have generic names such as `size2`, `y_data2`, `ptr1` and `ptr2`. I want these renamed so the code reads clearly for whoever maintains it next. Behaviour, native calls and results must stay exactly the same.

Right now the method loops over `_signalCalculatorSettings.Signals`. It takes each entry's key into a local called `outputName` and passes it to `SetSignalData` along with pinned pointers to the x and y arrays. The comment just above the loop already says the key is the variable name the formula refers to, so "output" contradicts it: these are inputs to the formula. After the loop, `size2` receives the result length from `RunSignalCalculatorJob`. `time` and `y_data2` are then allocated at that length, pinned as `ptr1` and `ptr2`, filled by `GetCalculatedSignal`, and finally wrapped in a new `Signal` that is appended to `Signals`. The trailing "2" suffixes and numbered pointers only mean "the second size" or "another y array". A reader has to trace the flow to learn that these are the calculator's result.

The fix is a pure rename of locals. I rename `outputName` to `variableName`, which matches the comment, and `size2` to `resultSize`. I rename `y_data2` to `resultYData`, `ptr1` to `timePtr`, and `ptr2` to `yDataPtr`. I leave `time` as it is, since it is already descriptive. I also leave `x_data` and `y_data` in the input loop unchanged, to keep the change small. I could also unify the snake_case and camelCase mix across the method, but that would touch far more lines without clarifying anything further. The comment that names the length variable has to change too, so it still points at `resultSize` and does not go stale.

All of these are locals inside the method, so no other code can refer to them. The native signatures and the `Signal` constructor are called with the same values in the same order. The empty-result case works as before: taking `&time[0]` on a zero-length array still throws and lands in the existing catch, as the comment there notes. The `ref time, ref resultYData` arguments still pass the same arrays. I need to check that each renamed identifier is replaced at every use, including inside the `fixed` statements and the `ref` argument. Otherwise the build breaks or, worse, a stale name shadows something else.

No new test is strictly needed, but any existing coverage should still pass unchanged. That means running a formula over a couple of input signals and checking that the appended output signal's length, time values and y values are identical. An empty result should still return `Status.Error` through the catch.